Scoring a winning hand comes out wrong in several ways. A hand whose only call is a closed kan is treated as open. An added kan is treated as concealed, and a closed kan is scored as an open one. The scorer is never told the round wind. Red fives are not counted at all. Last-tile, after-kan, robbing-a-kan and first-turn wins never reach the scorer. Fix the scoring input so that concealment, kan types, winds, red fives and these situational wins are reported correctly and point totals match the rules.

Evaluate pulls the hand from the player, records wind and call state, builds a RoundState and hands it to the scorer. In BuildState, IsOpen starts true and becomes false for every meld that is not an AddedKan. The RoundState comment says IsOpen means concealed, with no call other than a closed kan. So the current test has the wrong kind: a closed kan knocks the hand out of concealment, while an added kan keeps it concealed. The meld switch has the same confusion. OpenKan and ClosedKan both go to AddRon, which records Minkan, and AddedKan goes to AddChi, which records Ankan. The RoundState helpers have odd names (AddPon records Chi, AddKan records Pon, AddRon records Minkan, AddChi records Ankan). I keep calling them by those names but route the kinds by what they record. Chi goes to AddPon, Pon to AddKan, OpenKan and AddedKan to AddRon, and ClosedKan alone to AddChi. The concealment check compares against ClosedKan.

RoundWind exists on the struct, but BuildState never sets it, so any round-wind yakuhai depends on whatever Reset left there. I set it from roundWind. For red fives, I count the winning tile, the 14 hand slots in analyzer.Tiles, and every slot of every meld, treating a value mod 64 of 50 or more as red. I need to check two edge cases. First, unused hand slots and the fourth slot of a chi or pon must hold values that never reach 50 mod 64, or they would count as phantom reds. Second, analyzer.Tiles must not already contain the winning tile, or that tile is counted twice. The winning-tile index moves to TileData.IndexOf, and the hand now comes from GetHand with MeldTiles instead of Melds. The related renames in other files (MeldKind.Chi and Pon, CallState2, Outcome) have to land together with this.

HandScorer reads Haitei, Rinshan, Chankan and FirstTurn from the state, so Evaluate now fills them before calling Calculate. Riichi becomes "Outcome is not None", and the last two Calculate arguments are taken from player properties. The player accessor names do not obviously match the state fields they feed. For example, Haitei comes from IsChankan together with IsDoubleRiichi, and the tsumo argument comes from IsRiichi. Before relying on these, I will check each accessor's meaning in the player class.

I considered fixing IsOpen by flipping the flag instead of changing the meld kind it tests. Flipping would contradict the documented meaning of the field. HandScorer already receives state.IsDone, meaning "has called", as its isOpen argument. Keeping both fields true to their comments is the smaller change.

Tests should pin down four things. A hand with only a closed kan stays concealed and records one Ankan meld. A hand with an added kan is open and records Minkan. A red five is counted whether it sits in the hand, in a meld, or is the winning tile, and empty slots add nothing. RoundWind matches the table's round wind, so a round-wind pung scores. A win on the last tile or after a kan should produce the matching yaku once the accessor mapping is confirmed.